Some XML doc comments on the report column config classes misname the impressions column as "Inviwes". That spelling matches nothing real, so anyone checking the summaries against ReportColumns is misled. The summaries should use the correct wording for the impressions column.

The summaries on Plan and Group say the grid holds Name and Cost, and that Click, Cpc and "Inviwes" appear only under ReportColumns. Template's summary says it follows Account, listing name, cost, clicks and "Inviwes". "Inviwes" is a misspelling. Nothing else I'm touching uses that name, so a reader can't map it to a column. In Plan and Group it sits beside identifier-style names like Click and Cpc, so I write "Impression" there. In Template the list is ordinary English words, so "impressions" in lower case fits better. I should still check what the impressions property or column is actually called, so the capitalised form really matches an identifier.

This is a comment-only fix, so behaviour doesn't change and there is nothing to test beyond the build passing. I'm also correcting other stale comments that name enum values, or a xaml file, that the code doesn't use. These are Completed and Finish where the code sets ETaskStatus.End and DownloadReportValueStep.Complate, Model where the step is SaveData, and a SameReport.xaml header on SameAccountReport.